The printed recruit form loses relatives. Page one has room for the first three. Page two is meant to hold more, but today it prints those same three again, so a recruit's fourth relative never shows up on either page. This happens in both the operator and the admin form generators. The form also gets saved more than once, around the point where the viewer is launched. Wanted: the fourth to sixth relatives appear on page two, and the print copy matches the file the viewer opens.

In both generators, page two runs the same Relatives query as page one. Its switch draws rows 1, 2 and 3 at y = 67, 136 and 205. Page one already draws rows 1 to 3, and its default branch only counts any later row. Nobody draws row four, so a fourth relative silently disappears. The fix is to key the page-two cases on 4, 5 and 6, keep the same positions, and let everything else fall to the default branch. I considered adding an OFFSET to the query instead. Shifting the case numbers is smaller and keeps both pages reading identically. Rows beyond the sixth still are not drawn. That limit stays as it is.

The save sequence is also messy. The operator path saves newPdf.pdf, starts the viewer, saves newPdf.pdf again and then writes newPdf1.pdf for Spire to print. The admin path saves newPdf1.pdf twice around Process.Start. A document should be saved only once. In the operator path, the second save to newPdf.pdf can also collide with the viewer holding that file. I will save once, then use File.Copy to make newPdf1.pdf before Process.Start, so the print copy exists before the viewer can lock the original. In the admin path I will drop the repeat save. The comments that still describe page two as repeating rows 1 to 3 need updating.

For tests, the seed data should give recruit 2 four relatives. Both generated PDFs should then contain "Петрова Вера Олеговна". The operator test should also check that newPdf.pdf and newPdf1.pdf are byte-identical, which pins down that the copy is taken from the single save.